In the PlannerAddIn windows, the fields that hold the pending assignee target between opening the assignee menu and handling the pick are named Temp and Temp1. Those names say nothing about their purpose, which makes the assignee flow hard to follow and maintain. They should carry descriptive names instead, with behaviour unchanged.

In this file, MiAssignee_Click checks that the clicked MenuItem has a non-empty Header. It then writes that Header into Temp1.Text and the item's Tag, which carries member.Id, into Temp1.Tag. After that it sets lbCreatedby.Text to "Edit Assignees". In the sibling windows, the button handlers store either a TextBlock from CustomButtons or an element found by FindName into Temp1. One window also uses a Label, Temp, for the same purpose. The field names are the whole problem. Nothing about the behaviour is wrong.

I am renaming Temp1 to assigneeTextBlock and Temp to assigneeLabel in every window that declares them, and I am updating the comments that mention them. I chose a pure rename over any restructuring so that behaviour stays identical. That includes the null checks and the clearing of the other field when one is set. Each window declares its own private field, so every declaration and use has to change together or the build breaks. The compiler catches any reference I miss. Because only names change, a test only needs to confirm that picking a member still sets the Text and the Tag.